The live TV page freezes and misbehaves. Loading the channel list and fetching a channel's now/next schedule both hang the screen until the network answers. Player state changes can arrive off the UI thread, so the play/pause button and spinner update unreliably. Every return to the page stacks another connectivity handler. Channel taps sometimes do nothing, because the list binds before the select command exists. Stopping Chromecast on a dead session can throw before the cast button is reset. The page should stay responsive, react once per event and always return the cast button to idle.

Today getContent is an async void method that still reads the channel list with a blocking GetResponse call on the UI thread, so the page stalls until the server replies. When a channel is selected, ExecuteSelectChannelCommand calls GetSchedule directly, which is also a synchronous network call. The UI waits on it before it fills NowNextCollection and updates the static CurrentPlaying values. Both calls turn a slow network into a frozen screen.

For the channel list I will await GetResponseAsync instead of GetResponse. The method is already async, so the change is small, and the stream and reader code stays as it is. For the schedule I do not want to rewrite GetSchedule's signature, because it is also called synchronously elsewhere in the page. So I will wrap that call in Task.Run and await it. The continuation should come back on the UI thread under the Xamarin synchronization context, which means the ItemsSource assignment and the CurrentPlaying updates still happen there, and still in the same order. I need to check that GetSchedule itself touches no views, since it will now run on a pool thread.

Current_StateChanged sets PlayPauseButton and activityIndicator properties directly, but MediaManager can raise StateChanged off the UI thread. I will marshal the whole body through Device.BeginInvokeOnMainThread and keep the swallowing try inside the lambda. That way a late event during teardown still cannot crash the app. The sibling player page has the same handler and gets the same treatment, and it also starts unsubscribing StateChanged in OnDisappearing.

Connectivity is a leak of the same kind. OnDisappearing will remove Connectivity_ConnectivityChanged, and OnAppearing will add it back. Per the comment I am writing, getContent also adds this handler, so OnAppearing removes first and then adds. That keeps exactly one subscription whether or not getContent ran in this instance. Removing a handler that was never attached is a no-op, so this is harmless on a first appearance.

Both constructors currently assign BindingContext = this before creating SelectChannelCommand. If that property does not raise PropertyChanged, and it probably does not, the item template binds to null and taps are ignored. Simply reordering is cheaper than adding notification. I will create the command first and then set BindingContext and start the back-button rotation, in both constructors. The Chromecast reset path is another small fix. It awaits mediaChannel.StopAsync, and when the session is already gone that call can throw before the button and casting state are reset. Wrapping only that one call in a try that swallows its exception lets the reset always run. The other player page has the same StopAsync in its catch block and needs the same guard.

A test should show three things. First, after several appear/disappear cycles a connectivity change invokes the handler once. Second, a StateChanged raised from a background thread flips the play/pause icon and spinner correctly. Third, tapping a channel right after construction runs ExecuteSelectChannelCommand. It should also show that the page keeps responding while the channel list and schedule requests are slow, that NowNextCollection fills once the schedule arrives, and that stopping a cast after the device drops still restores chromecast.png and clears the casting state.